In the encoder's PCM8, PCM12 and ADPCM6 encoding loops, the local variable that holds the newly computed whole-number progress percentage is called `perc2`. The name says nothing about its purpose and reads like a leftover or a copy of `perc`. Anyone maintaining these loops has to stop and work out which variable is the last reported value and which is the fresh one. The new value should get a descriptive name in all three loops, and behaviour and progress reporting should stay exactly as they are.

In each of the three encoding loops (PCM8, PCM12, ADPCM6), after a chunk of frames is compressed and appended to `encodedBuffer`, the code computes `sampleProcessedIndex * 100 / voice.SampleDatas.Length` into `perc2`. It compares that with `perc`. Only when they differ does it call `progress.ProgressChange` and store the new value in `perc`. The existing comment in the PCM8 loop already explains that reporting happens only when the whole percent changes. `perc` is the last reported value, and `perc2` is the fresh one, but that second name hides it.

I'll rename `perc2` to `percent` in all three loops. I considered renaming `perc` to something like `lastPercent` as well. I'm leaving it alone, because it is declared and initialised outside these hunks, and touching it widens the edit for little gain. The new name is local to each loop body, so it cannot clash with `perc`. I'll still check that nothing else in those scopes is already called `percent`. The comments in the PCM8 loop refer to the computation, not the variable name, so they stay accurate as they are.

Nothing about the arithmetic changes. Integer division still truncates, and the comparison and update order stay identical, so the set of `ProgressChange` calls is the same. No test needs new assertions. Existing encoding tests should pass unchanged. If there is a progress test, it should still see each change in whole percent reported once, with no duplicates, for every format.